The HTTP interceptor already hears from the native engine when cookies are set for a URL, but it only writes a verbose trace line and nobody else can react. The interceptor also does not hold the trace mode, the trusted-zone security flags or the request receive timeout the client runs with. The external browser controls need both: they must learn when the engine receives cookies, and they must pass those settings on to their host processes, so that their sessions and behaviour match the rest of the client.

Right now `_IHttpInterceptorEvents.OnCookiesSet(url, cookieHeaders)` only calls `Log.Verbose` and drops the data. The interceptor already raises request, response, emulation-mode-missing and security-issue events through `EventHandler<...>` events with small `EventArgs` classes nested in it. The simplest fit is to follow that pattern. I add a nested `HttpInterceptorCookiesSetArgs` carrying `Url` and `CookieHeaders`, I add an `HttpInterceptorCookiesSet` event, and I raise it from `OnCookiesSet` right after the trace line, using `?.Invoke` so that it does nothing when no one is subscribed. A listener gets the raw Set-Cookie values and the URL, which matches what the native side hands over. Parsing stays with the subscriber.

The settings the external controls need are trace mode, trusted-zone security flags and request receive timeout. I put them on the singleton as plain get/set `int` properties next to `PreconnectCrossSites`, so whoever configures the interceptor at start can also set these. The controls then read them when they launch a host process. Keeping them here avoids threading them through every control constructor. Which code sets and reads them is probably in the controls and in client startup, and that still needs a look.

A few edge cases. The event fires on whatever thread the native sink calls back on, so subscribers may have to marshal. The cookie header string may be empty. The args class stores it unchanged. A test should check that `OnCookiesSet` raises `HttpInterceptorCookiesSet` with the same url and header string. It should also check that the method does not throw when there are no subscribers, and that the three properties round-trip their values.